The scene that tests build for the player's weapons and the house for sale does not match how the game lays these out. The weapon switcher sits on an empty object, apart from the Crowbar and FlashLight it should switch. The house's wood zone hangs off the house instead of its buy banner. Tests therefore check internal fields rather than what the player sees, and cannot cover entering the zone. The test scene should match the game, so tests can check the visible weapons and the buy button.

Right now `Scenes` puts `PlayerWeapons` on its own "playerWeapon" object, while Crowbar and FlashLight are children of a separate plain "playerWeaponsParent". If `PlayerWeapons` shows or hides weapons by walking its own children, as it probably does, it has nothing to act on, and the test can only read `currentWeapon`. I'll put the component on "playerWeaponsParent" and point `r.playerWeapon` at that same object. I won't move the weapons under "playerWeapon" instead, because other code probably uses `playerWeaponsParent` too, and one object keeps both references right. The weapon test then asserts `activeSelf` on Crowbar and FlashLight after `SelectWeapon 1`, and after the second select that Crowbar is hidden again.

The "WoodZone" `PlayerDetection` goes under `HouseBuyBanner` rather than `PlayerHouse`, probably because the detection finds its banner or button relative to its parent. I should still check that code. The banner can be inactive when the zone is entered, so I need to make sure the harness still sends `OnTriggerEnter` to the zone by name. The game test should confirm that when the player enters the zone with zero money, "HouseBuyBtn" stays hidden.